The multiplayer match-resume message parsing pulls in analytics, debug and drop-logic namespaces it does not need. Now that the socket message data types live in a namespace, the player data name is ambiguous there. This parsing should compile cleanly, depending only on the client and socket message types it really uses.

Right now the resume parser builds a MatchStartData from the parsed match state and options. It adds a GameResumed result, then a TurnStarted carrying the uid of the player whose isActive flag is set. It also imports the analytics, debug and drop-logic namespaces, which this logic does not appear to use. Elsewhere, imports of the socket MessageData are moving from a static import to an ordinary namespace import. So the bare PlayerData in the lambda probably collides with another PlayerData visible from Pelsara.Mirage.Multiplayer or the client namespaces.

I drop the unused imports, as in the sibling message handlers. I resolve the name by qualifying the lambda parameter as Socket.MessageData.PlayerData, relative to the enclosing namespace. For one use site that is clearer than a file-wide alias. Behaviour must stay the same. A test should check that a resume message produces GameResumed followed by TurnStarted with the active player's uid. The remaining handlers still need a check that they compile without the old imports.